When a player claims a task reward and then selects a different task before the server answers, the wrong reward is granted locally and the wrong entry is dropped from the task list. The experience and gold credited, and the task removed, should always be those of the task that was actually claimed, whatever is displayed when the response arrives.

The finish button's click handler posts to the task endpoint built from `current.tid`. The success callback then reads `current` again, calling `AddAward(current.award.experice, current.award.gold)` and removing `current.tid` from `taskMan.itemDict`. The callback runs only after the HTTP request completes, and `current` is a field that changes whenever another task is shown. So if the player switches tasks in the meantime, the reward of the newly shown task is added and that task is removed from the dictionary, while the claimed one stays. I don't think `current` is ever cleared in that window, but that still needs a look. If it can become null, the callback would throw.

The fix is to capture the task in a local, `claimed`, at the moment of the click and use it inside the callback for the award and the removal. The URL is built synchronously, so it already uses the right task. I keep the follow-up category reload keyed on `TaskComponent.currentType` and leave whatever happens after it alone. A local capture is simpler than disabling selection while the request is pending, and it doesn't change the UI flow. I'll also update the comment to say the claimed task's reward is credited even if another task is shown by then. A test should claim task A, switch to task B before the response, and then check that A's experience and gold are added and A, not B, leaves `itemDict`.